The shape export for distribution areas (Verbreitungsgebiet) still uses the application's own shape helpers. These are the unqualified clsFunctions with its eShapeFieldType.eft_Long, plus the bare MoveShapeFile and DeleteShapeFile calls. The GIS helpers now belong in the shared NORNERIO.Standard.GIS library, and this export should use that library too. Otherwise the old helpers cannot be retired, and the export can drift from the library's behaviour. Users should see the same result as before: a polygon shapefile with an integer ID column. The temporary file should be moved to the chosen name, and the export removed again when deletion is requested.

Today the export creates `New clsFunctions` in AddShapeFileFields and in the feature-building routine. It adds the ID column through `GetShapeField("ID", clsFunctions.eShapeFieldType.eft_Long, 0, 0)`. After saving to ShapeTemp it calls MoveShapeFile, and when DeleteFile is set it calls DeleteShapeFile. All of these resolve to whatever clsFunctions is in scope. The need is to bind these calls to the library's `NORNERIO.Standard.GIS.clsFunctions`. That way the project-local helper, which other code probably still uses for now, stops being a dependency here.

I write the full namespace rather than adding an Imports line. While a local clsFunctions may still exist, an Imports line would leave `clsFunctions` ambiguous or quietly bound to the wrong class. Full qualification makes every call site unambiguous. The library calls MoveShapeFile and DeleteShapeFile on the type, so I still need to check that they are Shared there. GetShapeField stays an instance call. The enum member is named IntegerField in the library rather than eft_Long. I must confirm it yields the same long-integer DBF column, with 0 length and decimals treated the same way. Otherwise existing consumers of the ID field would see a different type. The NTSFunc instance in the feature routine also has to come from the library, and its methods need the same signatures.

Other exporters probably call the old helpers in the same way and should get the same treatment. A test should export a small area and check that the ID column is an integer type. It should check that all shapefile parts end up under sFileName after the move from ShapeTemp, and that with DeleteFile every part is gone afterwards.